The service configuration code no longer builds. The parameter-direction checks still refer to an `In` value, and the lookup of the web-service generator name in the resources does not resolve cleanly. The project needs to compile again, with input-parameter detection and web-service detection behaving as before.

The method that decides whether any parameter is an input checks each `ParameterData.Direction` against `ParameterDirection.In` or `InputOutput`. The project's own direction enum probably now names that member `Input`, so `In` no longer resolves. Related code elsewhere is moving to `Input`, and the mapping enum is moving from `None` to `Empty`. I keep the same meaning: a parameter marked `Input` or `InputOutput` still sets `hasInput`. Reintroducing an alias named `In` would only keep two names for one thing. `InputOutput` stays as it is.

The cached `IsWebService` getter reads `Properties.Resources.WebServiceGenerator`. Inside `MS.Services.Configuration`, `Properties` probably binds to something other than `MS.Services.Properties`. I fully qualify it rather than juggle usings, as other files are already doing for `System.Data.ParameterDirection`. Any test should pin two things: a parameter with direction `Input` sets `hasInput`, and a generator list containing the web-service generator name still reports a web service.